The layers tab in the left panel gets no mask navigator: its view model is always built with null in that slot. Mask navigation from the layers tab therefore has nothing behind it. The panel should pass the application's real mask navigator so that layer masks can be navigated.

Right now LeftPanelViewModel creates its own LayersViewModel. It hands over the layers model, dispatcher, composer storage, instrument collapser and render manager, then passes null as the last argument. A comment even says that argument is passed as null. Because the panel owns this view model instead of having it injected, the container cannot supply the missing dependency. Whatever LayersViewModel does with that parameter probably fails or does nothing.

The simplest fix is to take IMaskNavigator (from Common.Infrastructure.Interfaces.Instruments) as a new constructor parameter and forward it. I'd rather not resolve it from the container inside the panel, because constructor injection keeps the dependency visible. Every place that constructs LeftPanelViewModel by hand needs checking, since the signature changes. That includes tests, and the container registration must also supply an IMaskNavigator. The comment about null needs updating too. A test should check that LayersViewModel receives the same navigator instance the panel was given.